A true/false exam question can render as empty HTML when none of the earlier branches produce output. The question should still appear, with its title and two radio buttons (对 and 错) and the stored answer pre-checked, so the reader can see and answer it.

The rendering method builds `html` from a series of earlier branches. In some cases none of them appends anything, and the method then returns an empty string, so the question simply disappears from the page. I add a fallback that runs only when `html.Length == 0` at the end. It emits the title through `FormatHtmlString(_title)`, styled red, followed by two radios named `tof{_ID}` with values "True" and "False". Putting the fallback at the end, and not adding one more branch inside the existing conditions, means the output of those branches cannot change. The fallback only fills in when nothing else was produced.

For the pre-check I read the first entry of `_answers`, cast to `Answer`, and set `ruerchecked` or `falsechecked` based on `IsAnswer`. If `_answers` is empty I leave both untouched. Neither box is checked then, unless earlier code already set one. A test should pin down three things: the fallback output for an empty-`_answers` case, the right radio being checked when the first answer is true and when it is false, and non-empty output from the earlier branches staying unchanged.